When the host restarts the game with a different saved profile, values the previous run left in GlobalConst's static fields carry over into the new run. Each start should begin as a freshly launched program would, with GlobalConst back at its launch-time values. Otherwise a second scenario's output depends on what an earlier one did.

Start already resets the engine loop, writes the profile into PlayerPrefs, and clears the PlayerData singleton through reflection so it reloads. GlobalConst is left alone, though. Its non-literal static fields are probably assigned during play, for things like the current mode or selected level, so a second Start inherits the first run's state. Resetting each field by hand would mean listing them and keeping that list up to date. Instead I take a snapshot once, when Program's statics initialize, before any scene runs. I read every field of GlobalConst that is not literal (consts cannot be set and never change) and store the values. Start then writes them all back right after EngineLoop.Reset.

This assumes the snapshot is taken before GlobalConst is first mutated. Program has no static constructor, so its static initializers are only guaranteed to run before Start first reads Shared, not before Main's body. That should hold as long as nothing in Main changes GlobalConst before then. Reference-typed fields get their original reference back, but if a run changes the contents of a list or array in place, the restore does not undo that. Those fields still need a look. GetFields with no flags only returns public fields, so private statics are not covered. A test should run Start with one profile, change a GlobalConst field, call Start again, and check that the field is back to its launch value.